Reading the processor name for the sidebar leaves the WMI searcher and the returned result collection undisposed. Because this code can run repeatedly in a resident app, those COM-backed objects should be released as soon as the name is read. What gets returned must not change.

GetCpuInfo builds a ManagementObjectSearcher over Win32_Processor, calls Get(), and returns the Name of the first item it can read. Neither the searcher nor the ManagementObjectCollection that Get() returns is ever disposed. Both hold unmanaged WMI/COM resources, and for a long-running sidebar those resources wait on the finalizer. The early return inside the foreach makes this worse, because nothing cleans up explicitly afterwards.

I'll wrap both the searcher and the collection in using blocks and keep the loop and the try/catch inside them. That way a return from the middle of the loop still disposes both, and so does an exception thrown while enumerating. The items themselves are ManagementObjects too, but the name string gets copied out first, so disposing the collection is enough here. The behavior stays the same: the first readable Name is returned, and items whose read throws are skipped. The other WMI queries in this class probably have the same problem and need a look. A test should check that the CPU name is still returned.